The player test rig can only build "usable" objects: tagged Subject, with a collider, a renderer and a DoController. That leaves no way to place plain level objects such as damage triggers, campfire heat zones, mines or a prop to shoot at. The gun cannot be exercised either. The hands' animation events are missing, and so are the bullet-mark, smoke, spark, heat and hit-sound prefabs, and placeholder sounds have no clip to play. I want tests that fire the gun (including on an empty clip) and walk the player through radiation, fire, mines and death holes, so these paths stay covered.

Today `Usable<T>` does everything in one step. It makes an inactive object, tags it "Subject", adds a BoxCollider and a MeshRenderer, and blank-fills the part from `Parts`. It then adds a DoController filled against a one-entry dictionary holding only the part, runs `set`, and activates the object. Trigger zones, mines and a barrel to shoot are not usable objects. Giving them the Subject tag and a DoController would make the look ray treat them as interactable, which is not what I want to test. Another problem is that `set` runs after filling, so anything `set` adds, like a Damage_Prop or Explode_Script on a mine, never gets its fields filled.

I'll split this into a general `Place<T>`. It fills the part, runs `set`, and then builds a wiring map. The map holds first the object's own components by type, then the player's `Parts` through `TryAdd`, so an own component wins over a rig part of the same type. Every component on the object is filled against that map. A mine's fields should reach its own Damage_Prop and Explode_Script before anything of the player's. Filling the part a second time is harmless because Blank keeps fields that are already set. `Usable<T>` then becomes `Place<T>` with a `set` that adds the tag, collider, renderer and DoController before the caller's own `set`. The DoController now gets wired by the same map instead of a special dictionary.

The gun needs more of the rig. It is fired by an animation event on the hands, so the rig needs an EventAnimation on a "Hands" child, exposed as `Hands` so a test can call `GunShootAct`, and pointed at the player's hands and camera animators. The rig also needs a Gun_Smoke_Trail child. The bullet-mark arrays `Concrete_Bullet1`, `Metall_Bullet` and `Snow_Bullet` get a length of 2. Their entries need BulletVariant, the smoke, spark and heat prefabs need ParticleSystems, and `HitSound_Prefab` needs an AudioSource. Those placeholders should themselves be blank-filled, so `With<T>` stops being static and fills what it adds against `Parts`. The level object also gets renamed to "CutScene"; probably some code looks for it by that name, which I should confirm.

Blank needs two changes. First, an array that is already sized is skipped today even if its entries are null. It should keep its length and fill each empty entry with a placeholder of the element type, named after the field plus index. Second, a placeholder AudioSource has no clip, so `isPlaying` can never be true after `Play`. It should get a placeholder AudioClip, which the comment will describe as a 1 s clip. The Blank comment needs updating to cover both.

Edge cases to watch are an array field that is null versus empty versus sized with holes. The first two go through `Make` as before, and the third goes through the new entry loop. I also need to make sure the entry loop only touches serialized fields. Running `set` between fills means `set` can also replace fields the first fill made, and the second fill leaves them alone.

The tests should pin these behaviours. A shot spends one round, the barrel's life drops from 10 to 6 under the four pellets, and a shot sound is playing. An empty gun sets `Gun_Holost`, not `GunShoot`, and leaves the barrel and the round count untouched. Radiation lowers health, campfire heat takes 1 per stay, and a mine takes about 15 more. A death hole kills. Radiation kills only once `DifID` is 2. Each test should also assert that no exceptions were logged.